The settings window's email, data, redirect, SDrive and general sections do nothing today: their init methods on FormSettingsCore are empty, so edited values never reach the project's settings. Each section should load and apply the user's edits so the native settings blocks match the window.

FormSettingsCore holds the project's FormSettingsModel and passes it to the wrapper as native settings blocks. Its initEmailSettings, initDataSettings, initRedirectSettings, initSDriveSettings and initGeneralSettings are empty stubs. Whatever the settings window calls them for has no effect. The real work needs the window's edited values, which the core gets back through callbacks keyed by the FormSettingsModel field name. For email it probably also needs the designer's template files. That is enough code to deserve its own file, so I'm making the class partial and moving the implementations there. The stubs have to go, or the two parts would define the same methods twice.

For edge cases: when no callback is registered, the lookups fall back to an empty string, false or 0, so a section still runs with defaults. A missing template folder or a file that isn't an email template should be skipped without any error. Tests should pin down that each init method copies the callback values into the model, and that template loading clears the list first and lists the files in sorted order. I still need to check that callers resolve against the new partial.